The mouse handlers on the text theme picker are called Ellipse_MouseDown, Ellipse_MouseMove and Ellipse_MouseLeave. The swatches they serve are Text_Theme_Select controls, not ellipses, and each handler calls its sender "obj". Anyone reading or wiring these handlers is misled about what they handle. They should be named for the theme swatches they serve, with a clear local name, so the code reads correctly. Picking a theme, the hover highlight and the ChangeCompleted notification must behave exactly as they do today.

Today the MouseDown handler casts its sender to Text_Theme_Select and copies ForeGroundColor and BackGroundColor into Color and Background_Color. It then raises ChangeCompleted with null arguments, so listeners see the new values. MouseMove gives the swatch's rect_BackGroundColor a black stroke of 1.0. MouseLeave sets the stroke back to OnMouseMove_Color at the same thickness. None of this involves an ellipse, and "obj" says nothing about what the sender is. The names are simply wrong for what the code does.

I am keeping this a pure rename. The handlers become Theme_MouseDown, Theme_MouseMove and Theme_MouseLeave, the local becomes "theme", and "obj" in the summary comment changes to match. I am not touching the cast, the stroke values or the event call. Changing any of those would mix behaviour into a naming cleanup and make the change harder to review. The same kind of renaming is happening in neighbouring files, such as the sticker tile handlers and the colour brush locals, so this fits that broader tidy-up.

The handlers are private, so nothing outside the class calls them directly. They are probably attached in the control's markup or in a constructor, and every such attachment has to be updated to the new names. I still need to look for where they are hooked up. If the markup still names an Ellipse_* handler that no longer exists, the build should fail, which makes a missed spot easy to catch. As a check I would confirm that clicking a swatch still updates Color and Background_Color before ChangeCompleted fires. I would also confirm that the hover stroke still turns black and then reverts when the mouse leaves.